Two routines build the same 32-byte image header (it starts 0x99 0x88 and carries the Cfglen flag, the firmware length, the OTP or configuration length and the byte-2 flags). They call their buffer by different, unclear names: `ootm` in this routine and `temp_32_pointer` in the other. That makes the two hard to compare side by side and easy to let drift apart. I want both to use one descriptive name for the header buffer so they read in parallel. The bytes written to the output image must stay exactly as they are today.

Today this routine fills a 32-byte array, `ootm`, with 0xFF and then sets the fields:
- Bytes 0 and 1 get 0x99 and 0x88.
- Byte 3 gets 0xFB when `ToolConfig.Cfglen` is set.
- Bytes 4 and 5 get the firmware length in 16-byte units, rounded up, low byte first.
- Bytes 6 and 7 get the OTP length from `QUARIREN_OTP_data_Len` in the same form.
- Byte 2 is masked with 0xFD when that length is positive, and always with 0xCF.

It then writes all 32 bytes to `fm3_1`. The other builder does the same field layout with `temp_32_pointer`, although it fills bytes 4–7 and bit 1 of byte 2 from its own values. The name `ootm` says nothing about what the buffer is, and the mismatch hides how closely the two routines line up.

I'll rename the buffer in both places to `Stack_Data`, one name for one structure. I'm not pulling the header construction into a shared helper, even though the parallel code suggests it. The two routines differ in places: the other one zeroes the length in boot mode 0, takes its length from `g_final_config_length`, and never applies the 0xCF mask. Merging them would change logic, and this work must not change output. A rename keeps the behaviour untouched and still makes the later comparison easy.

Every use of the old name has to move with it: the declaration, each indexed store, the self-referencing masks on byte 2, and the write loop. The rest of this method still needs a look for any later read of `ootm` past the write loop. I also need to confirm that nothing named `Stack_Data` is already in scope in either method, so the new declaration doesn't clash or shadow something. I'll leave the existing comments and mask values exactly as they are. This isn't the place to revisit them.

For testing, the 32 header bytes and the rest of the generated image should be byte-for-byte identical before and after. That needs checking across these cases:
- `Cfglen` both on and off.
- An OTP length of zero and one that is positive.
- A firmware length that isn't a multiple of 16.

A golden-file comparison of the full output from both routines would pin this down.